Undo and redo in the room designer do nothing useful for furniture today. Moving a piece and undoing does not put it back. Undoing a placement leaves the piece in the room. Undoing a state change or a teleport-configuration change does not restore the earlier value. A drag made of many small moves should undo as one step, not one step per frame. Designers rely on undo to try layouts without fear, so every furniture edit should reverse cleanly and redo cleanly. This includes undoing the whole history back to an empty room, and it should be covered by a test.

The furniture command classes are empty shells right now. The FurnitureCommand constructor keeps neither its context nor its furniture, and its Apply does nothing. TransformFurnitureCommand and RemoveFurnitureCommand pass nulls to the base class. FurnitureTransform.FromFurniture returns a default value, its Apply is empty, and its equality operators always return false. CollapseInto returns false, so consecutive moves never merge. ChangeFurnitureStateCommand always applies the new state, even on undo. The teleport configuration command saves _previousConfiguration but never applies anything. Nothing reaches the designer, so undo cannot have any effect.

My plan is to make FurnitureCommand store the context and furniture and have Apply call _context.Do(this), which lets the designer add or remove pieces depending on IsUndo. For moves I prefer a swap over keeping separate "before" and "after" fields. Apply captures the current FurnitureTransform, applies the stored one, and keeps the captured one in its place. The next Apply, whether undo or redo, then reverses it. This avoids snapshotting at construction time, when the piece may still be moving. Collapsing follows from this: a move merges into a previous TransformFurnitureCommand for the same piece, which turns a drag into a single step. That only holds if the merged command keeps the earliest "previous" transform. I still need to check how UndoStack merges commands to confirm it. The state and teleport commands choose between the old and new value using IsUndo, and the state command records the current state name in its constructor. I'll also fill in equality, hashing and ToString on FurnitureTransform so comparisons work.

The test should build a fake IContext that tracks placed pieces, place a chair, then move it inside a separate group. It should check that one undo returns the chair to its pre-drag position while keeping it placed, that redo restores the final position, and that UndoAll empties the room and returns the chair to the origin.